A single shot at an enemy takes its damage twice. A hit applies damage once in the general block and again in the enemy-tag block, so enemies die roughly twice as fast as the bullet's mass and speed imply. Each enemy hit should apply damage exactly once and still add one to the score.

In ImpactManager, when a bullet hits a collider, the earlier block calls SetDamage(BulletMass, BulletSpeed, TargetCollider.gameObject) for assigned targets, and enemies are among them. The following block checks the tags Enemy1 through Enemy8. It calls SetDamage again and then increments score. The comment in that block says the double call happens on every enemy hit. So an enemy loses twice the intended health per hit. I will drop the second SetDamage call and keep only the score increment and the print in the enemy block. I will not remove the enemy tags from the first block, because that block may cover other assigned targets with its own rules, and damage belongs in one place. The score stays at one per hit, not per kill, and I will update the comment to say so.

A test should fire once at Enemy1 and pin down three things. Its health should drop by one hit's worth, 600 / (21 * 20f), not twice that. The score should be 1. Ammo should drop by one. The existing test currently expects double damage and needs to be updated and renamed.